When Dysan's rage meter fills, only the left bracer glows; the right bracer never lights up. For the other forms, toggling the meter effect fails silently, so the rage sound may not be switched at all. Both of Dysan's bracers should glow while the meter is full. Other forms should still get the rage sound even though they have no bracer effect.

In SetMeterEffect, par1 and par2 are only looked up when GetStats().model is "Dysan". Both lookups use the same left-arm path ending in Bracer_L, so par2 is just the left emitter again and the right bracer is never touched. For any other model both stay null. Then `par1.emit = par2.emit = value` throws inside the try. That skips the code after it, which finds "Audio - RageEffect", so non-Dysan forms probably never get their rage sound switched. I want par2 to use the mirrored path through Bip001 R Clavicle, R UpperArm and R Forearm to Bracer_R. I also want to set emit only when par1 is not null, instead of leaning on the catch.

The prefab setup must build the right chain as well as the left, and reuse the shared spine bones rather than create duplicates. Otherwise Find for the right side returns null. Guarding on par1 alone assumes par2 resolves whenever par1 does. A test should check that both emitters turn on and off with the meter for Dysan, and that for another model the rage sound still toggles without an exception.